The static field that ThemeDialog uses to hold the theme a player is about to buy is called `SelectedThemeButton`, but it holds a `ThemeManager.Theme` value, not a button. The confirmation screen's constructor parameter and local texture variable are also oddly named. Rename these so they say what they hold, with no change in behavior.

At present, `ThemeDialog.SelectedThemeButton` is a public static `ThemeManager.Theme`. It is set when a locked theme is picked and read when the purchase is confirmed and `settings.UnlockTheme` runs. `ThemePurchaseConfirmScreen` also reads it to build the thumbnail path from the theme's integer value. The name suggests a button index, which it isn't, so I'm renaming it to `SelectedTheme` and leaving `SelectedThemePrice` as is.

Because the field is public and static, every reference has to follow the rename. That includes the draw code in the confirm screen, where I'll also rename the local `Tex` to `themeButtonTexture` and the constructor parameter `OnYesClicked` to `yesAction`. The parameter currently looks like a method or property. I'll reword the comment about the thumbnail path to match. I still need to search the rest of the project for other uses of the old name. Nothing changes at runtime, so a compile passes and a manual buy of a locked theme, where the right thumbnail shows and the theme unlocks, is enough to check it.